In the zero-area fallback of SelectionEventCoordinator, the local is called `rustScalar`, which says nothing true about what it holds: a scalar area from AreaCalculator. Readers are misled about where the value comes from. It should be renamed to describe its contents, with behaviour unchanged.

When the floor, facade and roof areas of a result sum to 0.0001 or less, SelectionEventCoordinator asks AreaCalculator.ComputeArea for a scalar area. If that value is present and positive, it is split into three equal parts across FloorArea, FacadeArea and RoofArea. The logic is fine, but the nullable holding the value is named `rustScalar`. The name suggests the number comes from some particular backend, while the code only shows a call to AreaCalculator. It is unclear why it has that name. I'll rename it to `scalarArea`, which matches the comment's "scalar area" and says what the value is.

This is a rename only. The HasValue check, the greater-than-zero guard and the division by 3.0 all stay as they are, so no test behaviour changes. Existing tests of the fallback split should still pass. A similar unclear name in the diagnostics logging service, `sessionLuk`, gets the same treatment and becomes `sessionLogPath`.